The H7300 print (ReportController) leaves rows out of the PDF or prints them wrongly. The report names its rows one way, with names such as Uriage, KeizokuNonyusakiMei, NonyusakiSyukei, GroupGokei, Nyukin and Zeishi. The business entity that builds the rows tags them another way, with Kurikoshi, SyohizeiGokei, KikangoGokei, Meisai and GokeiOrLabel. Because the two sets of names do not meet, the printed statement can lose these rows:

- the carried-over balance
- receipts together with their kind
- the period's consumption tax
- the period total

The customer statement must show all of these, so each name the report uses has to reach the rows the entity actually produces.

In the business entity, the row-kind enum gives Uriage, KeizokuNonyusakiMei, NonyusakiSyukei and GroupGokei their own values. KubunType does the same for Nyukin and Zeishi. The entity tags rows with Kurikoshi, SyohizeiGokei, KikangoGokei, Meisai and GokeiOrLabel, while ReportController probably branches on the H7300 names. Since those names have values of their own, a branch keyed on one of them never sees a row, and the carried balance, receipts, tax and period total drop out of the PDF.

I could rewrite every branch in the controller to use the entity's names. The enums already carry aliases for other screens, though, such as Denpyo = Konkai, KikanGokei = KikangoGokei, NyukinMeisai = Meisai and DenpyouGokei = GokeiOrLabel. So I keep the H7300 names as aliases of the rows they really mean:

- KeizokuNonyusakiMei points to Kurikoshi.
- NonyusakiSyukei and GroupGokei point to SyohizeiGokei.
- Uriage points to KikangoGokei, because that row prints the sales with the tax included.
- Nyukin points to Meisai.
- Zeishi points to GokeiOrLabel.

I add a comment saying these are the ReportController's names, so the next reader knows why they exist.

Aliasing has costs. A C# switch cannot list two labels that have the same value. In ReportController the case on KubunType.Meisai would now clash with Nyukin, so I move it to MeisaiRow. I still need to check that MeisaiRow keeps a value different from Nyukin. For the same reason, ShohiZei in the detail-format enum becomes an alias of Denpyo instead of a separate number. Removing members also renumbers every implicitly numbered member after them. I need to check that nothing stores these values or compares them as numbers. Other switches on these enums also need a look, because any that list both an alias and its target will stop compiling.

The test should print the line-by-line statement and assert that the PDF contains each of these:

- 前回繰越
- the carried amount 1,100
- a receipt label starting ［入金（
- 消費税 with 200
- 期間合計, whose total includes the tax (3,080 plus 200)

Slip-format printing should keep passing unchanged.